Many WMS, shipment, IQC and MES source files carry `using` directives for namespaces they never use. This clutters the files and hides the real dependencies between modules. Unused imports should go, starting with the delivery plan code in `CYVIVO.WMS.Shipment.DeliveryPlans`, and behaviour must not change.

The delivery plan file in `CYVIVO.WMS.Shipment.DeliveryPlans` imports `CYVIVO.PO.Purchases`, `CYVIVO.ShipPlan.Allocates` and `CYVIVO.Items.Warehouses`. The file probably doesn't use any type from these namespaces. They make the module look coupled to purchasing, allocation and item-warehouse code when it isn't. Removing them only changes which names the compiler can resolve. If nothing in the file uses them, the build and runtime behaviour stay the same. I'm making the same kind of cleanup in the shipment controller, borrow/lend, IQC bill, production scheduling and other shipment files, so the whole pass stays consistent.

The risk is a directive that only looks unused. It may supply an extension method or an attribute, or it may settle an ambiguous type name. Dropping it would then break compilation, or quietly bind a call to a different overload. So I'm removing imports that I believe are unused, not reordering or rewriting the rest. I still need to check these three against the file's extension calls. The check afterwards is a clean build of every affected project with no new warnings. The existing delivery plan and shipment tests should pass unchanged.